CPStatus has several spellings for the same meaning: CPSuccess, CP_OK, ERR_SUCCESS and Ok all mean success, and CPFail means a generic failure. The horizontal alignment elements should report success through the single name CPStatus.OK. Callers then compare against one value and the documentation matches what is returned.

This element's CalculateXY never fails. It writes x and y, sets sectionAzi to IncomingAzimuth.Radian minus a right angle, and always returns CPStatus.CPSuccess, and its doc comment names that value too. Other code in the project compares results against CPStatus.Ok or CPStatus.OK, for example the stakeout code that checks curveH.CalculateXY. That only works if every success alias means the same value, so the aliases are a trap. I want one name for success and one for generic failure, which is the move from CPFail to Generic in sibling elements.

The fix is a rename only. The return and the returns comment both become CPStatus.OK. The geometry and the azimuth offset stay as they are, so the behaviour is the same. I could keep the old names as aliases, but that keeps the confusion alive, so all call sites switch together. Any remaining use of CPSuccess anywhere still needs a look. A test should check that CalculateXY returns CPStatus.OK and that the outputs do not change.